Deleting a category can wipe out everything tied to it even when its dynamic table could not be read. The record count treats any error, such as a lost connection or a permissions problem, as "empty", and that lets the full removal go ahead. A missing table should still count as empty, but any other failure must stop the operation. Separately, dropping a field from a dynamic table does not remove the intended column. It should remove the right column before the field's metadata is deleted.

Today GetNumeroRecordTabellaDinamica runs a plain SELECT COUNT(*) against the delimited dynamic table name and catches every exception, setting the count to 0. The caller in the category deletion path reads 0 as "no records" and queues the full removal, so any read failure becomes permission to delete. The only failure that really should mean empty is a table that does not exist. I want that case handled inside the query itself. The SQL first checks OBJECT_ID on the delimited name, returns 0 when it is null, and counts otherwise. The catch then rethrows instead of returning 0, so the caller's deletion is aborted.

I prefer this to catching a specific SQL error number. That approach would tie the code to provider details, and the existence check states the intent directly. Because the name goes into a string literal for OBJECT_ID, I double any single quotes in it. Probably DelimitaNome produces a bracketed name, which OBJECT_ID accepts, but that still needs a look. The literal 0 and COUNT(*) are both int, so Field<int>(0) keeps working. I keep the comment at the call site accurate: a missing table counts as empty, and a failed count throws.

The column drop has a separate problem. DeleteCampoTabella passes CodCampo and CodTabella to DropColonnaTabDinamica in the opposite order from what it appears to expect, so the ALTER targets the wrong object. I will swap them to table then field. I still need to confirm the parameter order in the method's signature.

Tests should cover three cases. A missing table returns 0. A count that fails for another reason propagates and leaves the category intact. Deleting a field drops that column from the correct table and only then removes the metadata row.